The run grid code refers to its columns by bare numbers (2 for status or run time, 5 for penalty, 7 for driver name, and so on) in dozens of places. It is hard to read, and adding or reordering a column means hunting down every literal and hoping none is missed. One index in the wrong place would quietly write a time into the wrong cell. Column references should say which column they mean, with one place that defines the layout. Grid behaviour should not change at all.

Today every handler that touches the runs grid indexes it with literal integers. Swapping staged rows writes the state description into Cells[2]. The DNF and penalty handlers write GetPenalty() into Cells[5]. The split handlers write into Cells[3] and Cells[4]. Staging, on-course and finish write into Cells[2]. The options refresh toggles Columns[3] and Columns[4] visibility and header text. OnCellEnter treats column 6 specially, OnCellLeave reacts to column 5, and the cell-changed handler switches on 0 through 5, 7 and 8. The meaning of each number is only hinted at by the odd trailing comment ("// Penalty", "// Car Desc.") or by what gets written there.

The layout follows from usage. 0 is car number, 1 is class name, 2 is status or raw run time, 3 and 4 are the two splits, 5 is penalty, 6 is the run number, 7 is driver name and 8 is car description. I'll define one named constant per column in the form class, next to the other fields, and replace every literal with it. The values must match the current indices exactly, because this should be a pure rename.

I could index by column name string instead, using Cells["..."], since the grid supports that. But that depends on the Name each column has in the designer, which I'd have to check and keep in sync. It also can't be used as a case label in the cell-changed switch, and string lookups are slower inside the timer tick that refreshes the running time. Integer constants keep the switch intact and cost nothing at runtime. For the switch to compile they have to be true const int, not static readonly.

I have to be thorough, because a missed literal keeps working today but breaks silently after the next column change. Every Cells[n] and Columns[n] on mRuns needs converting. That includes OnCellEnter's noChange comparison against the status column and the remote-update paths that refresh driver and run rows. The places that build rows, probably positional Rows.Add calls in the refresh, still need a look. If they pass values by position, their order is an implicit copy of the same layout and should at least be checked against the constants. I'll leave non-grid numbers alone, such as the "F3" format strings and the state values.

Edge cases are mostly about not changing meaning. In OnCellEnter the outer test is "not the runs column", and the inner one marks the status column as no-change. Both must keep their current values. In the cell-changed switch, the two split cases reuse the state variable declared in case 2, and renaming labels doesn't affect that. The timer update that writes elapsed time into the status cell only runs when a run time exists, and that stays as is.

Since behaviour should be identical, tests should pin the mapping, not new logic. Each constant should equal the current column index. A UI smoke run should confirm that staging, split entry, finishing, DNF toggling and penalty edits still land in the same visible columns. Editing a driver name or car still has to update every row for that driver. Changing split options still has to show, hide and rename the split columns.